The GetSettings test verifies SSID, MaxPeers, WeeklyGenDay, the started state, the hosting device and the sharable connections, but never checks the "only with internet access" option. A regression there would go unnoticed, so the test should set and verify that option too.

Today GetSettings starts a RunningService with SSID "Cafe", MaxPeers "3" and WeeklyGenDay "Friday". It then checks that ServiceCommunicator.GetSettings returns those values, that IsStarted is false, and that the hosting device name contains "Virtual". Nothing seeds or checks OnlyWithInternetAccess. A false default would pass silently, and so would a broken round trip. Seeding it as "True" means a dropped value, which falls back to the probable default of false, makes the test fail.

I'll add the key/value pair to the existing RunningService arguments rather than write a separate test. The setup pattern already fits, and one test keeps the whole settings round trip together. The argument key is spelled "OnlyWithInternetAcess", with a single "c" in "Access". I need to confirm that this matches the name the service actually reads. If it does not, the setting never reaches the service and the new Assert.True on settings.OnlyWithInternetAccess fails.